When a device uses a Bluetooth Classic connection and the paired-device scan is slow, the settings screen doesn't reselect the saved device. The wait for the device list gives up after about a second and carries on with whatever the combo box holds, which is often still the "Загрузка..." placeholder. Users then have to pick their device again by hand. The screen should wait until the list has really loaded before it restores the selection.

Separately, when recreating the device fails, that failure should reach the caller and not be swallowed after a console message.

Today WaitForBluetoothDevicesLoaded polls the combo box every 100 ms for at most maxAttempts (10) tries, about a second. It stops early once the first item is not the "Загрузка..." placeholder string; a "not found" or error string also counts as loaded. If the loop runs out, it prints a timeout line and returns. The caller then applies parameters against a list that may still be loading. The 500 ms delay before showing parameters only gives the scan a head start and doesn't make up for a slow scan.

The fix is to keep waiting until the list has loaded rather than to raise the attempt count. Any fixed cap just moves the same failure to a slower machine. The loop still needs a way out, because the form can close while the scan is still going. So I'll make the loop condition !cmbDevice.IsDisposed. I'll keep maxAttempts only as a point to log the timeout message once, when attempt reaches 10. I'll update the summary and the comment near the 500 ms delay to match. The sibling implementation of the same method gets the same treatment so both behave alike. One remaining risk is a scan that never replaces the placeholder; then the wait lasts until the combo box is disposed. That is probably acceptable, but it's worth checking that the loader always writes a final item.

In the device-recreation catch block I'll rethrow after logging, in both places, so callers see the failure. Callers probably need a look to confirm they handle the exception. A test should cover three cases: a slow-filling list, where the wait resolves after more than 10 polls and the message is logged once; disposal mid-wait, where the method returns; and recreation errors propagating out.